The hover-movement scripts in DCHoverMoveRect and DCHoverMove are hard to read. GetLoopPath uses vague names like num and array, and the iTween calls write this.gameObject for no reason. Please tidy the naming so the code explains itself, with no change in behaviour.

GetLoopPath in DCHoverMoveRect takes a count called num and fills a Vector3 array called array. Each entry is initPos plus a random offset within plus or minus range on whichever of x, y, z is enabled. The names say nothing about intent. I'll rename the parameter to pointCount and the local to path, since the result is the set of waypoints for the loop. The explicit this. on gameObject in the iTween.Stop and iTween.MoveTo calls adds nothing, so I'll drop it.

DCHoverMove has the same method and the same iTween calls. I'll make the same renames there so the two scripts stay parallel, and leave its GetRandomYPos logic alone. I'm changing names only, not merging the two scripts, to keep the risk at zero. The method is private, so no callers outside each class need updating. Behaviour should be identical. A test, if any, would check that the path length equals pointCount and that offsets stay within range on the enabled axes.